When a remote assistance session ends because the device is being deactivated, it is recorded as stopped by the user. When Windows logs off or shuts down, it is recorded as a system shutdown. Both reasons are misleading. Each end should carry the reason that actually describes what happened, so the reported reasons and the messages shown are accurate.

The App ends any remote session in two places. The dispatcher's Deactivating handler calls _remote?.End with RemoteEndReason.UserStopped, and the comment says OnDeactivated later ends it as DeviceDisconnected. OnSessionEnding calls _remote?.Shutdown with RemoteEndReason.SystemShutdown. The person at the machine did not stop anything during deactivation, so UserStopped is wrong. The client side is what ends the session, so ClientStopped fits. The session-ending path should report UserLogoff, since that is the reason the RemoteEndReason set seems meant to carry for a logoff or shutdown.

I only swap the enum values and fix the comment. The order of calls stays the same: End on Deactivating, then DeviceDisconnected later. I still need to check that ClientStopped and UserLogoff exist in RemoteEndReason. I also need to check whether SystemShutdown and UserStopped are still used elsewhere or should go, and how the end message maps each reason. A test should confirm that deactivation reports ClientStopped and that session ending reports UserLogoff.